The network message base class carries meaningless alias members (`btb`, `lbp`, `lbq`, `lb`) that callers such as the SNS login check use to send requests and read results. Callers should use the clearly named send and success members, and the cryptic aliases should go away.

Right now SNSCheck sends `MessageSocialUserLoginCheck` through `btb()` and, in the WAIT branch, tests `response.lbp`. In the message base class these are thin wrappers. `btb()` just calls `Send()`, `lbp` returns `IsSuccess()`, and `lbq` returns `statusCode`. So behaviour does not depend on the alias names, and switching callers to `Send()` and `IsSuccess()` changes nothing at runtime. Success and failure both still set `m_CheckFlag`, so WAIT still returns to STANDBY. I'm dropping these cryptic aliases and not the other ones (`run`, `succeed`, and so on) because their names are unclear and they add nothing.

Removing the aliases means every caller has to move over in the same change, or the build breaks. That includes PlayerSellSelectionManager, ChatWindow, PlayerList and SellCheckWindow, which uses `lbq` for its status switch. Other uses probably remain elsewhere, so I'll search the project for `btb`, `lbp`, `lbq` and `lb`. A test should confirm that the login check still fires one request and branches on the same success value as before.